On the Proc screen, tapping a processor should open its cooking panel (ProcMake). That panel should show the food slots, the materials each needs, a plus button and, when there is something to finish, an instant button. Right now the placeholder scene for ProcMake has none of this wired up. The Proc screen's Make button also shows whether or not a processor is open. The require label under each material should be shown and hidden together with its require group. This matters because tests that drive the cooking flow need each of these to behave as the game expects.

The scene table builds each placeholder scene from a root and wires named children into private fields with Set. For Proc it already creates the page manager, the page prefab and the food container. "Button Make" is left active, but the controller is meant to show it only while a processor's ProcMake is open, so I will deactivate it at build time. ProcMake has no entry at all. I will add one that creates an m_FoodList child carrying ProcMakeFoodList, assigns it to the controller's m_FoodList, and wires m_InstantButton and the list's m_ButtonPlus to the existing "Button Instant" and "Button Plus" children, found with FindChild.

The require label is a different kind of problem, because ProcMat is not a scene root. It is a component added when the game instantiates material entries, and each new component goes through SceneTable.onPlaceholderComponent, which is currently just Relay. In the real prefab, m_LabelRequire sits under m_Require, so hiding m_Require hides the label as well. I will keep Relay and add a small per-type table of nesting fixes that runs after it. The ProcMat fix reparents the m_LabelRequire component's transform under the m_Require GameObject. To read those fields I need a Get helper that mirrors Set, using the same Declared binding flags. This probably only works if Relay has already created those fields, so I will call the nesting after Relay.

A test should open Processor01 and check several things. The scene stack should read Menu, ProcMake, Proc. The ProcMake buttons should be Button Close, Button Plus and m_Food1. The label path should be m_MatList/Mat001/m_Require/m_LabelRequire. Button Make should appear under Proc only while ProcMake is open. After tapping Button Close, both the label and the Make button should be gone, with no errors.